An unarmed survivor, or any survivor with a weapon whose scripts set no target count, never hits a zombie in an impromptu battle. Such weapons should strike one target by default, so fists and similar weapons actually do something in combat.

In BattleManager the attack loop runs from k = 0 up to maxTargets inclusive, and maxTargets is set to weaponProperty.MaxTargets - 1. A weapon with MaxTargets 3 therefore gets three attacks. When the scripts give a weapon no target count, MaxTargets is 0 and maxTargets becomes -1, so the loop never runs. Fists are probably the most common case of this, which is why an unarmed survivor lands no blows at all.

I'll clamp the count to at least 1 before subtracting: Math.Max(weaponProperty.MaxTargets, 1) - 1. A missing count then means one attack, and every explicit count keeps its current meaning. I'm doing this at the point of use rather than changing each weapon definition, so that every uncounted weapon is covered. I'll also extend the comment to say that 0 strikes one.

The test sets up a single survivor with no weapon against one simulated zombie with AccuracyPenalty 1, runs DoImpromptuBattleSimulation, and asserts that the survivor's AttacksAgainstZombiesResults is not empty.